The page end reply to a firmware transfer page is not read the way the protocol now delivers it. It comes as a setup message whose payload is a keyed packet: a status, then the 16-byte block ledger. Each set bit in that ledger marks a block the device holds, not a missing one. Today the setup handler for checksums expects a different response shape and describes the bit sum as missing blocks. I want it to report the reply's status and a bit sum of held blocks, so the updater can tell when a page has fully arrived.

Right now ChecksumSetupHandler overrides HandleResponse for a TransferFirmwarePageEnd. It hard-codes the command to FIRMWARE_TRANSFER_PAGE_END, takes the status from response.status and the ledger from missingDataLedger, sums the set bits into Checksum2, and calls SignalComplete itself. The reply now arrives as a SetupMessage whose Payload is a KeyedPacket. Index carries the status and Key carries the ledger, so the old typed overload no longer matches what comes in. ZigbeeSendSetupHandler has the same kind of typed HandleResponse for the reset reply, and I am dropping it as well. The base SetupStatusHandler's handling probably replaces it, but I still need to check that.

I will override ReadStatus instead. The base class probably already routes every setup reply through it, which is cleaner than adding yet another typed overload. The command comes from reply.Command rather than a constant. If the payload is not a KeyedPacket, I return without touching any state. I also stop calling SignalComplete here. I need to confirm that whoever calls ReadStatus signals completion, or the wait on this handler would never end. The ledger meaning flips, so the comments and the Checksum2 summary need to say "held" blocks. FirmwareUpdater ends a page once the sum covers every block, and I should check that its comparison expects held blocks rather than zero missing.

A test should feed a KeyedPacket with a known status and ledger and check three things. Status7 and Command must come from the reply. Checksum2 must be the byte-wrapped bit count; the existing comment gives a ledger of 0xFF and 0x01 summing to 9. A reply with a different payload type must leave the handler's state untouched.